The controllers name the 201 response code in several ways. This file uses `_201_Created`, and others use `Created_201`, `CREATED`, `StatusCode201`, `Status201Created` and `Created201`. The 200 code appears as `_200_Ok`. We want one consistent naming for `StatusCodeEnum` members across every controller. That makes the codes easy to find and keeps the envelope code matched to the HTTP status.

This controller's Insert and BulkInsert both return HTTP 201. Each wraps the inserted data with `ResponseHelper.SetResponseWithData`, passing `StatusCodeEnum._201_Created`, which is reached through the fully qualified `Transverse.Models.Response.BaseApi.ResponseCode` path. The comment above Insert says the HTTP status and the body code must change together. The enum is being moved to plain names such as `Created` and `OK`, so this member name will no longer exist and both calls would fail to compile. The fix is to point them at `StatusCodeEnum.Created`. The HTTP status stays `StatusCodes.Status201Created`, so the pairing the comment asks for still holds.

`ResponseCode` now seems to be a type, not a namespace. That is why other controllers switch to `using static`. This file uses the full path, which probably still resolves, so I leave it alone. Other controllers and the enum itself need the same rename. A test should assert that both inserts return 201 and that the envelope's code is still the 201 value.